Every per-model statistics reader in the device statistics code keeps the printer it is reading in a field called `bx`. The name says nothing. Anyone reading the Samsung, Kyocera or Oki loaders has to trace back to the constructor to learn that `bx` is the `PrinterDevice` being polled. The field should have a name that says what it holds, used the same way across all manufacturer classes. Behaviour must not change: the same counters, SNMP reads, web page downloads and log output for every device.

Each model class, such as SamsungCLX8385X, SamsungML2850, Z001, Kyocera3900DN, Kyocera9130DN and KyoceraFS4000DN, takes a `PrinterDevice` in its constructor, assigns it to `bx` and logs "Reading => Manufacturer, Model, IpAddressResolved". After that, every loader passes `bx` along. It goes to `SnmpHelper.GetResponseInt32` and to `Statistic.AddCounter`, and its `IpAddressResolved` goes to `string.Format` when building the billing counters URL. It also feeds checks like `bx.IsColor`. Nothing is wrong with the logic. The problem is that `bx` is an unclear name for the one object everything hangs on. The subclasses only assign it and never declare it, so it probably lives in a shared base class. I need to check where it is declared and rename it there.

I'm going with a plain rename of the field to `printerDevice`, the same name the constructors already use for their parameter. I could instead push the assignment into a base-class constructor and have each subclass chain to it. That would remove the repeated assignment and the repeated log line. But it changes how every reader is constructed, and many files are involved. I want this to be a naming change only, with construction left exactly as it is, so I'm keeping the explicit assignment in each constructor.

Reusing the parameter name causes one trap. Inside the constructors, the parameter `printerDevice` hides the field. Writing `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Then the first SNMP call in `LoadCountersList` would fail. So the constructors must write `this.printerDevice = printerDevice`. They also need to qualify the field in the debug log line, for clarity. Inside the loader methods there is no such parameter, so the bare `printerDevice` resolves to the field. That is what I'll use in the Samsung CLX loader and the shorter model classes. The Kyocera file that already writes `this.bx` everywhere keeps its style as `this.printerDevice`.

I also need to check the loader bodies for any local variable or lambda parameter already named `printerDevice`. One would quietly shadow the field after the rename. Anything that finds the field by name, such as reflection or serialization, still needs a look. Since the field is probably shared through a base class, every manufacturer class has to be updated in the same pass, or the build breaks. That includes ones I haven't opened yet. A project-wide search for `bx` as an identifier should find them all.

The behaviour of the CLX-8385X loader stays the same. It adds the PrinterEngine counter from SNMP. If the download of the billing counters page at the resolved IP succeeds, it adds the BlackAndWhite, Copies, ScansSent, FacsimileSent, FacsimileReceived and BlackAndWhite2SidedImpressions counters. The debug line still prints the URL template rather than the formatted URL. The existing comments on that template, the chained Mono/Total assignment and the summed TotalPages_3_5 reading stay accurate as they are.

A test should build a few of these readers with a known `PrinterDevice` and check three things. The field is non-null after construction. Every counter handed to `Statistic.AddCounter` is tied to that same device instance. The "Reading => ..." log text is unchanged. For the Z001, a colour and a non-colour device should still differ in whether Mono is copied from Total.